When one of the configured log folders does not exist, log cleanup gets stuck on that folder. The folders listed after it, such as the file manager logs, are never cleaned. The cleanup should record the error in its own log and go on to the remaining folders.

Right now GetLogFilesForDeletion awaits RunCleanup on each log path in turn: LogFilePath, MessageProcessorLogPath, BatchFileProcessorLogPath, ResultProcessorLogPath, FileManagerLogPath. If RunCleanup throws for one path, for example because MessageProcessorLogPath points at a folder that is missing, the exception comes out of the whole method. Every later path is skipped. I could wrap the whole sequence in one try/catch, but that still stops at the first failure. I could also check Directory.Exists before each call, but that only covers the missing-folder case and not other I/O errors. So I'll route each path through a small wrapper that awaits RunCleanup, catches the exception and passes its message and stack trace to log.Exception. Each folder then fails on its own.

The test points MessageProcessorLogPath at a "missing" subfolder and puts an old file under FileManagerLogPath, the last folder. It sets FileDeletionHour to the current hour, calls RunOnStart, and polls until the file disappears. It then asserts that the file is gone and that the cleanup log has an Error line mentioning "missing". A finally block moves FileDeletionHour to the next hour so the timer does not fire again.